The star achievements on the win screen, for 120 stars on normal, 120 on hard, and 60 stars in total, check saved star totals that nothing in this code updates. So they can miss the level that just took the player over the threshold, or never unlock at all. They should unlock as soon as the player's real earned stars reach each threshold.

Right now the win screen saves the best star count for the current level under "curLevelStars" plus the level number. Then it reads "allGetStars_normalStr", "allGetStars_hardStr" and "allGetStarsStr" straight from PlayerPrefs. Its own comment says these totals are only read here and this method never adds the new stars to them. Whatever else writes those keys, the check runs against a figure that can be stale or missing, and it defaults to 0. A player who crosses 120 stars on this exact win therefore gets no achievement 12 or 13, and may not get 14 at 60 stars either.

Rather than adding the new stars to those keys here, which means working out the difference from the previous best and hoping no other code path drifts, I read totals summed from each level's saved stars. I take them from AllGetStarNum_normal, AllGetStarNum_hard and AllGetStarNum on MyGameManager. The save of the current level has to happen before those reads so the new stars count. I still need to check that those getters sum over every level, including hard mode, and do not cache a value. The thresholds and the HasKey guards stay as they are. A test should replay a win that moves a player from 119 to 120 normal stars and expect achievement 12 on that same win. It should also check that replaying a level for fewer stars does not lower the total.